The media upload code and the pieces around it carry misspelled or misleading names. The database service exposes UpserMediaItem, the result-handling helpers take a parameter called unsuccesfulMessage, DeleteItem takes showLoadding, a local variable is spelled mediatItems, and DeleteExpiredOrUpdateMediaItems claims to update items when it only cleans up expired ones. These names make the code harder to search, read and trust, and they leak into the public API that the tests call. Correct them throughout the codebase, including the interfaces and tests, without changing any behaviour.

In the media service, items are written through Db.UpserMediaItem in two places: the loop that rewrites item.ThumbnailPath under mediaFolder, and InsertOrUpdateMediaItemInStorage. The scheduling pass, uploadingAction, first awaits DeleteExpiredOrUpdateMediaItems. It then fetches the to-do items into mediatItems, starts UploadTask instances while _uploadTasks.Count is below MAX_UPLOAD_TASKS, publishes MediaServiceStatusChangedMessage and refreshes the list. The method's summary says it cleans up expired uploads, and its body filters items that are Uploaded and older than _mediaItemLifeTime. Nothing in it updates anything, so the "OrUpdate" in its name is just wrong. DeleteItem has a showLoadding flag that decides whether UserDialogs shows and hides the loader on both the success path and the catch path.

None of this is a functional bug. It is typos and one misleading name that have spread, because UpserMediaItem sits on the IDatabaseService interface. Every caller has copied it: the implementation behind _mediaCollectionLock, the upload task's UpdateMediaItem, and several tests that seed the database. The same applies to unsuccesfulMessage in the HandleResult overloads, in TryAsync and in the interface that declares TryAsync<T> and TryAsync.

I'm doing a straight rename everywhere. I considered keeping UpserMediaItem as an obsolete forwarder so the rename could land gradually. But the interface and all its callers are in this solution, so a forwarder would only keep the misspelling alive. For DeleteExpiredOrUpdateMediaItems I'm naming it after what it actually does, DeleteExpiredMediaItems, rather than adding update logic to fit the old name. The implementation's parameter becomes item instead of obj so it matches the interface and reads better at the Upsert call.

The one real risk is named arguments. Renaming showLoadding, or unsuccesfulMessage, is source-breaking for any caller that passes it by name, such as showLoadding: false. Positional callers are fine. I need to search the whole solution for those named uses and update them. That includes the platform projects and the remaining TryAsync overloads whose bodies I haven't yet rewritten. Anything that mocks or implements IDatabaseService also has to pick up the new method name. DeleteExpiredMediaItems is private, so only uploadingAction calls it. The mediatItems rename stays inside that method. The comment in HandleResult that says "appropiate" is worth fixing while I'm here, but it's optional.

No new test is needed, because behaviour should be identical. What matters is that the existing tests compile and pass with UpsertMediaItem. These are the logoff-confirmation test that seeds an Idle item, the failed-video retry test, the resume test that upserts a pending item and an Uploaded item two hours old, and the expiry test that inserts items 61 minutes old and younger. That last one is probably the test that pins down that DeleteExpiredMediaItems still removes only expired Uploaded items after the rename.